Toggling either settings checkbox on the cashier form ("Alltid överst" or "Minimera efter transaktion") writes and saves both settings and reapplies topmost. Each checkbox should change and persist only its own setting, so one option can no longer disturb the other.

Right now both checkboxes, checkBoxAlwaysOnTop and checkBoxMinimizeAfterTransaction, are wired in the designer to a single handler, checkBoxSettings_CheckedChanged. That handler copies both Checked values into Properties.Settings.Default, saves, and calls _updateTopMost. Because it reads both controls on every change, a CheckedChanged fired while the form is still setting one box from saved settings can write the other box's not-yet-loaded value back to disk. It also calls _updateTopMost when only the minimize option changed, which has nothing to do with topmost.

I'm splitting it into one handler per checkbox. The always-on-top handler saves AlwaysOnTop and calls _updateTopMost. The minimize handler saves only MinimizeAfterTransaction and leaves topmost alone. The designer hookups have to point at the new handlers, and the old name goes away. A test should check that toggling one checkbox leaves the other stored setting unchanged, and that only the always-on-top toggle changes TopMost.